The Tai Xiu leaderboard row's data type uses generic names like Index, Label, Duration and Level. These hide what the fields are: a rank, a player name, a money amount and a type id. The names should say what each field holds, so the rank UI and the controller that fills it are easy to read and hard to misuse.

Right now ItemRankTXUI reads rank.Index to decide whether to show a medal. Only values of 3 or below activate img_rank and load "rank_" plus that number. It puts Index in txt_rank, Label in txt_acc, and Duration through MoneyFormatter.FormatInteger in txt_money_win. Calling a money amount "Duration" is actively misleading, and TaiXiuController fills it from the "M" field. I'm renaming the SummaryRecord properties and their backing fields to Rank, Name, Money and TypeId. I'm not adding a parallel type or wrapper, because a straight rename keeps a single source of truth.

Behaviour must not change. The condition stays `<= 3`. Because Rank is not range-checked, zero or negative values would still get a medal sprite name like "rank_0". That is worth noting but is outside this change. The controller that fills the record and every other reader of these properties need updating together, probably with other mislabelled data types alongside. A test should check that ranks 1 to 3 show the medal, rank 4 hides it, and the name and money text are unchanged.